One conveyor-belt test in the CutControl test suite is flaky. Sometimes the belt never runs after the foot button is pressed, depending on what an earlier test left behind. The test should pass reliably on its own and in any order, without pinning an unrelated position-check timing value.

The test currently keeps CbeltPosCheckTime at 6000 along with the belt control style, position mode and feed settings. It then switches the machine version, sets knife cylinder mode to DI, presses DI_CBelt_FootBtnFast and waits up to 10 for DO_CBelt_MoveCW. The trouble is probably leftover state. A stop-position check timer started by an earlier test can still be running when this test starts. Overriding the check time does not clear that timer, so the check can interfere with the fast-feed start, and the belt never turns on. In this mode the stop-position check sees the belt idle and drops a stale timer by itself, given a moment.

I'll stop keeping CbeltPosCheckTime, since it masks the problem rather than fixing it. Instead I'll sleep 500 ms before pressing the foot button so the check can clear the timer. The sleep goes after the undo is registered, so DO_CBelt_MoveCW is still reset on cleanup. A comment will record why the wait exists. The test should still show that the belt runs, and it should pass no matter which test ran before it.